The LinkNode class in the link cleaner uses terse names like ws, wb, r, s, p, r2 and n for its constructor parameters and for the locals in its link-breaking logic. In a class that juggles several Excel interop types (ranges, shapes, pivot tables, names, worksheets, workbooks), these abbreviations make the code harder to read and review, especially around COM object release. Please give these parameters and locals descriptive names throughout the class so each one's role is obvious. Behaviour must not change at all, including the order in which COM objects are released.

LinkNode has a set of constructors, one for each kind of external link: range or data validation, shape, chart series, conditional formatting, pivot table and named range. Most of them take the sheet as ws, some take the workbook as wb, and they pass these straight into new ExcelItem(...). The link-breaking switch further down pulls a COM object back out through ExcelUtil (GetRange, GetShape, GetPivotTable, GetName) and stores it in one-letter locals: r, s, p and n. The pivot table case also adds r2 for TableRange2. Each object is then changed (formula cleared, range deleted, name made visible and deleted) and released in a finally block.

Nothing here is a bug. The problem is readability. In the pivot table branch you have p and r2 next to each other, and the finally block releases p first and then r2 if it is not null. With the short names you have to track types in your head to check that each COM reference is released exactly once. The named range branch is similar: n tells you nothing, and it sits right beside the Name property of LinkNode itself.

The plan is to rename and do nothing else. ws becomes worksheet and wb becomes workbook in every constructor. r becomes range, s becomes shape, p becomes pivotTable, r2 becomes tableRange, and n becomes excelName. I considered plain name for that last one, but every constructor already has a parameter called name, and the class has a Name property. excelName avoids both collisions and says what the object is. For the range local I could write rangeToClear, but range is enough inside a case that is already labelled LinkType.Range. The fully qualified interop type names stay as they are. Shortening them would touch many more places and could cause type ambiguity.

Some collisions need checking. In C#, switch case sections share one declaration space. So range, shape, pivotTable, tableRange and excelName must not clash with each other or with locals in the cases this work doesn't touch: the chart, conditional-formatting and data validation branches, plus anything else in that method. drawingObject already exists in the shape case and is left alone. It is also worth confirming that the unqualified Range type used for tableRange still resolves. A local called range is lowercase, so it does not shadow the type.

Renaming constructor parameters only changes the API for callers that use named arguments, such as ws: or wb:. Those callers would then fail to compile. I still need to search the project for any call to new LinkNode(...) that passes them by name. Positional calls are unaffected. No other file is meant to change, so if a named-argument call turns up, it should be updated to match.

There is no new behaviour to test. The existing link-breaking behaviour should still hold. Clearing a range formula should leave it empty. Breaking a pivot table link should delete TableRange2 and release both COM objects. Breaking a named range link should make the name visible and then delete it. A clean build plus these existing scenarios against a workbook with external links is the right check that renaming has changed nothing.